The demodulator form misbehaves around AGC and hardware setup. With no input signal, the AGC level reads zero and the loop breaks instead of settling. A failed hardware open, or a filter file that can't be read, can leave AGC suspended for good. The suspend timeout is not detected correctly. Applying settings again can start a second AGC thread. The fourth preamp tuning selection is never sent to the hardware. AGC should keep running cleanly and resume in every path, including with a silent input. Every preamp tuning choice the user makes should reach the hardware.

Setting, the FIR loader and the IIR loader all use the same wait. They set agcsuspend, then loop with `while ((!agcsuspended) && (i-- != 0)) Thread.Sleep(10);`, and then treat `i == 0` as a timeout. Working through the post-decrement shows this is wrong. On a real timeout the last test compares 0, fails, and leaves i at -1, so `i == 0` is false and the code goes on to touch the hardware while AGC is still running. In the other direction, if agcsuspended turns true during the final sleep, the short-circuit stops i at 0 and a success is reported as a timeout. Testing `i < 0` matches the loop exactly: i is below zero only when the counter ran out.

The resume paths also leak. In Setting, if the hardware object does not open, the method falls through with agcsuspend still true and never clears it, so the AGC thread stays parked. I will add an else on that branch that resumes AGC. Setting it false is harmless when AGC was never suspended. The FIR and IIR loaders have the same gap when Obvevik.Open fails, so each gets a matching else guarded by measuring, like their existing resume.

The loaders also read the filter file with File.ReadAllLines only after AGC is suspended and the device is open. If that read throws, AGC stays suspended and the device stays open. I would rather read the file straight after the dialog, before any suspension, so an I/O failure leaves nothing half done. That is simpler than wrapping the whole block in try/finally, and the parsed text is all the later code needs.

When Setting chooses AGC (gain == 0), it starts a new TAgc whenever measuring is false. If the old thread is still running, for example between clearing measuring and the thread actually exiting, a second AGC loop would compete for the hardware. I will only start a thread when TAgc is null or no longer alive. Separately, Preamp is passed a literal 0 for the fourth tuning argument, although the form has a fourth combo box, comboBox1. Reading it the same way as the other three and passing it through means the user's choice reaches the hardware.

In the Agc loop, peak is a smoothed level that can reach 0 with a silent input. The comment-level intent is that peak feeds a logarithm and a division, so zero gives infinities, NaN or a divide fault. That probably explains why the no-signal case breaks the thread. I will clamp peak to at least 1 after the attack/release smoothing and before the range check against 20000 and 2500. That is the one place where every later use sees it. A floor of 1 is far below the control window, so normal behaviour does not change.

The test should start AGC with the level forced to 0 and check that levels still display. It should then close the form and confirm the AGC thread joins within the existing 3000 ms limit, before the weak-signal case runs. It would also be worth covering the suspend timeout and the failed-open path, both of which must leave agcsuspend false afterwards.